The month view's rows never show calendar events. Nothing delivers loaded events to a row, and the row's column edges appear to be keyed one column off from the day indexes it uses, which start at 0. Each row should get the events that start in its date range when it is set up and again whenever the calendars change. It should draw them in the right columns, and a row with no events should stay hidden.

Today SetColumnWidths walks ColWidths and writes each left edge to widths[pair.Key]. The month view keys its column widths from 1, so edges land one slot to the right of the 0-based column they belong to. Slot 0 is probably never set, and the last key may overrun. I'll shift the key down by one so edges are stored from 0, matching the model the month view builds with c.Key - 1. When SetEvents accepts a call, either because the range matches From/To or because it is forced, it only loops over the events. It keeps nothing, so AddingEvents has nothing to decide from. I'll store the list in _events and call ConvertToDate(From) so the days are rebuilt for the row's range before the events are placed. AddingEvents then sets Hidden when _events is empty.

The range check must stay. EventHolderService answers asynchronously with the range that was asked for, so a row that has since moved to another month drops the stale answer. I still need to check that _events is never null when AddingEvents runs before the first delivery. The service now keeps subscribers and reloads on calendar changes, and the month view subscribes each row. Tests should pin down the 0-based edges, hiding when the list is empty, and ignoring answers for an old range.